Instant transitions on the square transition component look wrong when the transition duration is not 1: jumping "instantly" on or off does not land on the fully finished state. Also, the "Off" entry in the inspector's context menu does not show up the way "On" does. Both should work.

When instant is true, On and Off set timer to 1f and then call UpdateOn or UpdateOff once to apply the final scales with no sound. The timer is presumably measured against duration elsewhere, so a hardcoded 1 only means "finished" when duration happens to be 1. With a longer duration an instant call leaves the squares partway through. With a shorter one the progress probably overshoots. Setting timer to duration ties the jump to the real end point. I'd rather do that than clamp or normalise inside UpdateOn and UpdateOff, since those are the per-frame paths and should stay as they are. The comment needs to match.

The ContextMenu("Off") attribute currently sits on Off(bool instant = false). Unity's context menu probably doesn't accept a method with a parameter, so I'll move it to the parameterless Off(), which just calls Off(false). A test should set a non-1 duration, call On(true) and Off(true), and check that the scales match the fully-on and fully-off states.